Two local variable names in the level editor's grid code are misleading. The ray cast through the screen's middle is named as if it pointed at the top-left corner. The integer parsed from each tile's saved data is named like an ID check, though it really gives the artifact type. Rename both so the code reads correctly, with no change in behaviour.

Right now the code casts two rays from Camera.main. One, bl, goes through Vector3.zero, the bottom-left of the screen. The other, tl, goes through Screen.width / 2 and Screen.height / 2, which is the centre, not the top-left. The loop that steps aY upward then takes p1 from tl and p2 from bl. Anyone reading that would assume corner-to-corner geometry, so the name hides what the measurement really uses. I'll call it center. I'm renaming rather than moving the ray to the real top-left, because that would change how the grid is fitted to the screen, and this task is only about readability.

When the level data is loaded, each cell string is parsed with int.Parse into checkID. That value goes straight into SetArtifact, so artifactType says what it is. Both variables are local to their methods, so nothing else needs to change. Since behaviour stays identical, there is no new test to write beyond checking that the project still compiles and a level still loads.